The payment arrangement code in the billing module has a couple of misleading or misspelled local variable names. In the method that builds the arrangement context-menu commands, the single arrangement fetched from the component list is named as if it were a plural collection. In the per-row grid command handler, the freshly created arrangement is misspelled "paymentArrangment". These names make the code harder to read and search, and they suggest the wrong kind of object. The names should be corrected with no change in behavior, in line with similar cleanup of names elsewhere in the billing code.

Two places in this file use names that misdescribe what they hold. In the command-building routine, base.CompList.GetByID(_componentIDPaymentArrangement) is cast to IPaymentArrangement. The result is a single arrangement, yet the local is called paymentArrangements. It is then checked for null and used to gate menu commands through CanUnArrange, CanSendNotice (checked twice, once for the flag command and once for the unflag command), CanCreateServiceRequest and CanOverrideStatus. In the grid handler, each row gets its own component from base.NewComponent(m_PAYMENTARRANGEMENTMoniker, base.CurrentUser). The local that holds it is spelled paymentArrangment. It is given PaymentArrangementKey, loaded with LoadByKey, and then asked to FlagForNotice(true), FlagForNotice(false) or CreateServiceRequest(_ServiceRequestType), depending on the command.

There is nothing wrong with the behavior. The problem is that a reader sees "Arrangements" and thinks of a collection, and anyone searching for "paymentArrangement" misses the misspelled local. The neighboring files are getting the same kind of cleanup. A container constant's misspelling gets fixed, GetSelctedBillType becomes GetSelectedBillType, bProceedFurther becomes bIncludeCurrent, a bill collection stops being called account, and a foreach variable becomes Arrangement. So this file should follow suit.

My plan is to rename both locals to paymentArrangement. The two declarations live in separate methods, so using the same name in both causes no conflict. While I'm in the first method, I'll drop the redundant parentheses around the variable in the CanUnArrange check, since the expression stays the same. I'll leave the surrounding structure alone. That covers the GetMessage calls that fill sMsg, the result accumulation, the MenuCommand handler names such as "OnClickUnArrange" and "OnClickCreateSR", and the switch labels. Changing any of those would risk real behavior changes, and a pure rename should not carry them. I also considered whether paymentArrangement could clash with a field or property of the same name on the class. A local would shadow it quietly, so I still need to check that no member by that name is used inside these two methods.

Each rename has to cover every use in its method, or the build will fail. In the first method that is the declaration, the null check and the five capability checks. In the second it is the declaration, the null check, the key assignment, LoadByKey and the three command calls. These are locals, so nothing outside the methods refers to them. No string literals or reflection lookups use these names either, so the menu handler names and other strings are unaffected.

Because this is only a rename, the compiler is the main safeguard. Existing tests of the arrangement menu and row commands should still pass unchanged. A useful check is that, with a stub arrangement, the set of commands added to p_objPaymentArrangementCommands still matches the Can* flags. Another is that a row command still loads a separate component for each row and calls FlagForNotice with the right boolean, or CreateServiceRequest, for each command.